In the rebar cover check, the array of sample parameters is called `cts`, which tells a reader nothing about what it holds. Give it a name that says what it is, so the gap query reads plainly. Its behaviour must not change.

The cover query samples each inside segment at the normalized parameters 0.0, 0.5 and 1.0. It pairs every segment and parameter with every face of the solids, projects the evaluated point, and keeps hits farther than 1/304.8. The array holding those three parameters is named `cts`, which is cryptic. The comment just above already calls them samples, so `samples` is the natural name. It stays a local array and is used in only one place, in the first SelectMany. Renaming it there and at its declaration covers it, and the lambda variable `t` can stay as it is.

This is part of a wider tidy-up of opaque names. In the clash code the same kind of rename is happening, for example `set1` becomes `cached` and `at` becomes `model`. The values, the order of the parameters and the threshold all stay the same, so no new test is needed. The existing cover tests should pass unchanged, and a build is enough to confirm that no reference was missed.